In the needle-drawing code, the brushes and the small rectangle used for the shadow, needle body and center circle are called sb1, sb2, sb3 and rect2. Those names say nothing about which part of the needle each one paints, so a reader has to follow the color values and the fill calls to work it out. The names should say what each one draws. Rendering must stay exactly as it is.

Right now the needle is drawn in three layers. A grey brush fills the path twice for the shadow, first after a translate of -2 and then after a further -1, and a translate of +3 brings the origin back to the pivot. A near-black brush then fills the path and a 14-pixel ellipse for the needle body. Last, a darker-grey brush fills a 6-pixel ellipse held in rect2 for the center circle. The brushes are named sb1, sb2 and sb3 and the center rectangle is rect2. The comments mark the sections, but inside each using block the names give no sense of role.

I'm renaming only: sb1 becomes shadowBrush, sb2 becomes needleBrush, sb3 becomes centerBrush, and rect2 becomes centerRect. I'm leaving rect alone, because it sits in the needle section next to needleBrush and is clear enough there. I considered merging the using blocks or sharing one brush, but the three colors differ, so each brush needs its own scope. Keeping the structure unchanged also keeps the transform order intact, and that order is what the shadow offsets depend on.

Each name is local to its using block or to the method, so nothing outside needs to change. I only have to make sure no other use of rect2 or the old brush names remains later in the method. Behavior is unchanged, so if a test exists it should confirm the rendered gauge image stays pixel-identical, shadow offset included.